On the party form with its salesman grid, the save click resets every field even when validation fails, so the user loses what they typed and must enter it again. Saving the salesman rows also breaks when any of the values it reads is empty. The read throws partway through the loop, and rows already written stay saved. The freight-case amount is also left over after a reset. I want the form kept as entered when validation fails. Incomplete salesman rows should not abort the save, and every amount field should go back to zero on reset.

The click handler currently calls ClearText unconditionally after the validation block. The old comment says so outright: it runs even when validation failed or nothing was saved. So a failed check wipes the user's input. The fix is an else branch on that validation check that returns early. A failed validation then leaves the fields alone. A successful path, which runs SaveData and then savaDataSalmtrn, still reaches ClearText, and that order must hold. ClearText resets Fn_sysIdGlobal to 0, and savaDataSalmtrn needs that value as the party id.

In savaDataSalmtrn, each row calls Value.ToString() on several cells. A null Value throws. Because earlier rows are already inserted by then, the result is a half-saved grid. I could wrap the loop in a try/catch, but that still leaves partial writes and hides the cause. Instead I'll skip a row when any required cell is null or DBNull, using a small helper that checks the named columns the loop reads: Colslmid, Colcrlimit, Colcrsite, Colnobill, Collock, Colopbalance, colclbal, Coldisactive and Colisdata. The combo column Colline is read through FormattedValue, which probably doesn't need this guard, so I leave it out. Skipping quietly does mean a partly filled row is not saved and nothing tells the user. I accept that for now, but it's worth noting. I also need to check whether the grid's new-row placeholder counts in Rows.Count. If it does, it has null cells and will now be skipped rather than throwing.

ClearText zeroes dblDisc, dblCnd and dblFight but not dblFrgtCase, so I add it. Tests should check three things. A failed validation keeps the entered text. A grid with one row missing a value saves the other rows without an exception. After a successful save, dblFrgtCase reads 0.